The 802.11ac capture segment no longer builds because the wireless-standard, guard-interval, PPDU-type, MCS-index and modulation-scheme enumerations it uses have been given shorter, uniform member names across the WLAN segments. The segment still refers to the old long, prefixed names, such as `Wlan80211acMcsIndex8` and `WlanModulationScheme256qam`. It should compile against the current enumerations and keep its behaviour: the same segment registration, sensible defaults, and the same mapping from MCS index to modulation scheme. This matters because the 802.11ax and 802.11be segments are being brought in line at the same time.

Today `Wlan80211acSegment` registers itself through `SegmentTypeInfo` with `WirelessStandard.Wlan80211acStandard`. Its default constants use `Wlan80211acGuardLong`, `Wlan80211acPpduVht` and `Wlan80211acMcsIndex8`. Its MCS-to-modulation switch names every case with the long `Wlan80211acMcsIndexN` form and returns values such as `WlanModulationSchemeBpsk`. The shared enumerations have been renamed, so every one of these references is now unresolved. The sibling segments have the same problem, with their own odd spellings (`_80211be`, `WLAN_80211ax`, `UnKown`). The cause is purely naming, so the fix is to point each reference at its new member and change no logic.

Most mappings are direct. The standard becomes `WirelessStandard.WLan_AC`, in the same style as `WLan_AX` and `WLan_BE`. The guard interval becomes `Long`. The MCS default becomes `Mcs8`. The modulation returns become `Bpsk`, `Qpsk`, `SixteenQam`, `SixtyFourQam` and `TwoFiftySixQam`. The PPDU type is the one I have to think about. The old name said "VHT", but the renamed enumeration appears to describe bandwidth, and the ax and be segments now default to `Ppdu80MHz`. I will use `Ppdu80MHz` here too. I still need to confirm that this member exists in the ac enumeration and is the intended default, not just a name that happens to fit. I could add alias members to the enumerations so the old names keep working, but that would leave two spellings for every value, and the point of the rename is a single convention.

The switch has to keep its exact grouping. MCS 0 maps to BPSK. MCS 1 and 2 map to QPSK. MCS 3 and 4 map to 16-QAM. MCS 5 to 7 map to 64-QAM. The `default` branch covers MCS 8 and anything higher as 256-QAM, and I will keep it as a default rather than listing MCS 8 and 9, so its catch-all behaviour does not change. The trailing comment there still uses the old lowercase name and could be tidied. One risk still needs a look. If saved segment settings serialize these enums by member name, as the XML serialization used elsewhere suggests, renaming them probably breaks loading of older configuration files. That may need attribute-based names or a migration step, and it matters more than the compile fix itself.

Beyond this file, the ax, be and auto-identify segments, and any code that switches on these enums, have to move to the new names at the same time, or the build still fails. A test should check three things: each MCS index maps to the expected modulation scheme, including an index above 7 falling through to 256-QAM; a freshly created segment has the expected defaults; and the segment's type info reports the 802.11ac standard.